Under Mono, after the window is minimised to the tray and brought back with the tray's 開く, the status bar stays blank. The tree is rebuilt correctly, but the status text set on return never appears on screen. The status bar should be visible and show its text again after restoring, so users can see the app's state.

On restore, the tray path sets ShowInTaskbar = True, and that recreates the window. Under Mono the controls of the recreated window are stacked in the reverse order of Controls, so StatusStrip1 ends up under SplitContainer1. Its text is probably set, but it is painted over. My fix is to call BringToFront on every control, last first, right after ShowInTaskbar is set. That puts the stacking back in the order of Controls and does not depend on which controls exist. Bringing only StatusStrip1 forward would work for this one case, but any other docked control could still end up in the wrong order.

The tray test already checks that the tree is rebuilt and the node is selected. It should also pin down what the user sees. Checking StatusStrip1.Visible or the text property would pass even while the bar is covered. So the test captures the screen rectangle of tbsUnder1 and waits up to 5 for it to contain more than one distinct pixel colour, meaning something is drawn there. The test's header comment should also say that the status bar is shown.